After taking a taxi and loading into the city, the player's vehicle appears at the map's usual vehicle spawn point, not at the taxi destination the player picked. The vehicle should appear at the chosen destination's vehicle spawn, so that the taxi actually takes the player somewhere.

In this branch of GameManager, tempTransform starts as the vehicle spawn place for _userData._currentSpawnPlayerPlace. The vehicle's position and rotation are copied from it, and then physics is re-enabled. Only after that does the code check _taxiDestiny and swap tempTransform for the matching entry in _taxiDestinySpawns_vehicles. By then the assignment does nothing: the vehicle has already been placed. Right after this block _taxiDestiny is reset to none, so the destination is lost. The fix is to do the taxi override before the position and rotation are set, so the right transform gets applied.

The none case stays as it is and falls back to the map spawn. One thing needs a look: _taxiDestinySpawns_vehicles has to hold an entry for every destination value, or the index will be out of range. A test should pick a destination, load, and check that the vehicle's position and rotation match that destination's spawn. With no destination, it should still use the default spawn.